The fixed-table classes that build per-state rows reach shared library members through partial `[AS].Comum...` paths. Examples are the state-code lookup `clsUnidadeFederacaoRepository.RetornaCodigoUF` and the prefeitura's `cdPais`. The TIPO_FUNCAO_INTEGRANTE table is one of them. These paths are resolved relative to the enclosing namespace. If a nested namespace or type named `AS` exists or is introduced in the project, the name can bind to the wrong thing or fail to compile. These references should always resolve to the shared library. The rows produced for SP, RS, PR and MG must not change.

In clsTabelaFixa_TIPO_FUNCAO_INTEGRANTE, each AdicionaDados method (SP, RS, PR, MG) works the same way. It calls `[AS].Comum.clsUnidadeFederacaoRepository.RetornaCodigoUF` with `[AS].Comum.glbPrefeitura.cdPais` and a state abbreviation. Then, if `cdUF <> Nothing`, it adds that state's items. The leading `[AS]` is a plain, non-rooted name. In VB, name lookup starts from the current namespace and works outward. So any `AS` member that is closer in scope, such as a child namespace of the project's root namespace or an imported type, shadows the library's top-level `AS` namespace. That is the weakness to remove.

The direct fix is to root each reference with `Global.`, giving `Global.[AS].Comum...`. That pins resolution to the top-level namespace no matter what the enclosing project declares. Two alternatives are weaker. An Imports alias would add a new name that can itself collide. Relying on the project's root namespace setting breaks as soon as it changes. Prefixing `Global.` changes only how the name binds and nothing at runtime, so the same methods and the same `cdPais` are read as before.

I keep the behaviour exactly as it is. The `cdUF <> Nothing` check still treats only zero as "skip". As the existing comment says, a negative code would still add rows. I do not touch that here, because this task is about name resolution, not the guard logic. The item codes and descriptions stay the same.

The same partial path appears in other fixed-table classes. FINALIDADE_PROCESSO_TCE uses `modXLIB.glbPrefeitura` and also inherits from `[AS].Comum.clsTabelaFixa`. TipoOrgaoOficialPublicacao also calls `clsTipoProcessoService`, and TIPO_EVENTO_TCE has the same pattern. So does a module that builds attachment SQL and uses `frmASGenericProgress`. All of these should get the same `Global.` rooting so the project is consistent. A project-wide search for `[AS].Comum` not preceded by `Global.` would catch any I miss. A test should confirm that the project compiles even when an `AS` name exists in the root namespace. It should also confirm that, for a prefeitura whose country has SP, RS, PR and MG registered, the produced item lists (CD_UF, codes and descriptions) match what they were before.